The sales-order outcome enums are referred to by different member names in different places. One caller says ValidationFailure, another ValidationError or Validation. Save errors appear as UnexpectedFailure, Fault, DatabaseError, ServerError or ConcurrencyConflict, and success as Succeeded in some places and Success in others. These need to settle on one shared vocabulary so that every caller compiles against the same names and means the same thing by them. The HTTP API's cancel, return and pick endpoints must keep their current status codes and messages. The API also needs one consistent way to turn a failed sales-order write into a 404, 422, 409 or 500 response.

This controller switches on SalesOrderFulfillmentOutcome in three places. The cancel expression maps ValidationFailure to a field-keyed 422 and UnexpectedFailure to a 500 whose text tells the caller nothing changed and to retry with the same Idempotency-Key. The return switch does the same with its own wording. The pick switch handles only NotFound and ValidationFailure, and sends everything else to a 409. The MCP tools and the fulfillment service each use yet another spelling for the same members. The enum is settling on Success, NotFound, ValidationFailed and SaveFailed, so these member names stop resolving here. The fix in this file is a rename to ValidationFailed and SaveFailed.

I keep the mapping behind each rename exactly as it is. ValidationFailed still goes through ValidationFailure with the engine's errors and message. SaveFailed still produces the 500 with the same retry text. NotFound still tells a missing order apart from a missing transfer or line by comparing the message against "Sales order not found". The ValidationFailure helper method keeps its name, because it is a response builder and not an enum member.

SalesOrderWriteOutcome is getting the same vocabulary: Success, NotFound, ValidationFailed, SaveFailed, and the conflict-type members InvalidTransition and TransferFailed. I want one place that turns a SalesOrderWriteResult into a response, not a hand-written switch per action that drifts the way the MCP tools did. So I am adding a private mapper that returns null on Success, letting a caller write "if the mapper gives a result, return it" and then carry on building its success body. NotFound becomes NotFoundProblem with SalesOrderNotFoundDetail, and ValidationFailed becomes the field-keyed 422. SaveFailed becomes ServerErrorProblem() with its default detail, since a generic write has no action-specific retry wording. Every other outcome falls to a 409 using the result's message, or "The sales order cannot be changed." when that is null. That covers both conflict members and any member added later.

One edge deserves care. This mapper reports every NotFound as a missing order. If some write can fail because a line is missing, that action should check for it before calling the mapper, as the pick path does with LineNotFoundDetail. Also, SalesOrderFulfillmentOutcome results do not go through this mapper, because their SaveFailed text differs per action.

Outside this file, the MCP fulfillment, edit and order tools need their case labels renamed. The service needs to set SaveFailed where it used to set Fault. Any remaining controllers and tests that use old member names still need a look. Tests should pin the mapping for each write outcome: null on Success, 404, 422 with field keys preserved, 500, and a 409 both with and without a message. They should also confirm that cancel and return still answer 500 with their retry wording on SaveFailed.